The shared enums in our interface project are being renamed so their members read consistently: no more mixed SCREAMING_CASE, abbreviations or vague catch-all names. Code that uses the old member names for vendors, lookup results, media types and restriction states no longer builds. The lookup/buyback controller needs to use the new names, such as SellBackYourBook, ProgramError, NotFound, DVD, Book, and Allow, Restricted and Unknown for restrictions. Every outcome must stay exactly as it is: vendor branching, error and not-found results, DVD title handling, book barcode handling and restriction flags should all behave as before.

The controller branches on the vendor in several places: choosing the bulk API, reading the confirmed price from an `SbybCartResult`, setting the slice size and affiliate ID, and building the allbookstores URL. Each of those checks compares against `BsVendorEnum.SBYB`. The live lookup path reports failures with `LookupReturnValue.OtherError`, both for a cancelled lookup ("Cancel Live Lookup") and for a null result ("Failed Code: result(st) is null"). A miss is reported with `NotInDatabase` and the text "Not Found". The title search appends " DVD" when the media type is `MediaType2.Dvd` and the title mentions neither "dvd" nor "blu-ray". The barcode step special-cases `MediaType.Books`. The restriction mapping writes `NotRestricted`, `TotalRestricted` or `UnknownOrMwsExceptions` into `RestrictedItem`.

The cause is the renaming in the shared enums. The other lookup library is moving from `NOT_BARCODE`, `NOT_ALLOW_OFFER` and `NOT_FOUND` to `InvalidBarcode`, `Reject` and `NotFound`, so this file has to follow. I could keep the old members as obsolete aliases with duplicate values. That would mean two names for one value, which confuses `ToString` and any description lookup. It would also bring back the inconsistency the rename is meant to remove. So I'll update the references directly.

Most of the mapping is one-to-one, but two cases need thought. `OtherError` becomes `ProgramError`. Both places that use it are failures inside our own lookup flow, a user cancel and an unexpected null, not a verdict about the item, so ProgramError fits. `NotInDatabase` becomes `NotFound`, the same member the other library now uses for a miss. The controller and that library will then report a miss the same way, which I expect callers want. Still, I should check whether anything downstream switches on these values or stores them as integers. If the underlying numbers shift, saved data or switch arms could quietly change meaning, so that needs a look before I trust that behaviour is preserved.

On media types, `MediaType.Books` becomes `Book` and `MediaType2.Dvd` becomes `DVD`. The category enum also gains a `Paperback` entry placed after `Max`, described as "Books" and meant only for title search. Since `Max` must still equal the number of real categories, loops bounded by it should not change. Anything that iterates every enum value, or picks a member by its "Books" description, now gets an extra entry to consider, so I'll scan for that. The DVD check keeps its case-insensitive "dvd"/"blu-ray" test, so title handling stays the same.

The restriction mapping keeps its logic. `IsAllowed` maps to `Allow`. The restricted branch still narrows by `restrictedOnNew` and chooses between `Restricted` and `Allow`. The unknown, merchant-ID-not-found and MWS-auth-expired cases map to `Unknown`. The following block that checks merchant-ID, MWS-auth or an error message doesn't change. Other files that read `RestrictedItem` or these enum names still need updating, but that is mechanical once the project builds.

Tests should pin down each mapping so the rename can't change behaviour. An allowed result should give `Allow`. A restricted result should give `Restricted` or `Allow` depending on `restrictedOnNew`. An unknown result should give `Unknown`. A cancelled live lookup should return `ProgramError` with "Cancel Live Lookup". A miss should return `NotFound` with Found false. A DVD title without the keyword should get " DVD" appended. The SellBackYourBook vendor should still produce the allbookstores URL and read the confirmed cart price.